The card library misbehaves in three ways. Clicking empty space after clicking a card still acts on that earlier card. Switching between Nortec/enemy or changing the wave filter keeps a stale trait filter. An empty filtered list leaves the browsing index at -1. All three should be fixed.

On mouse down, the raycast sets clickedCard only when the hit has a CardView. When it misses, clickedCard keeps whatever it held before, so the mouse-up handling probably acts on a card that was not clicked. I'll clear it to null whenever the hit is not a card. The handlers that reset selectedNoertecOrEnemy, selectedWave or selectedItemOrTroop do not reset selectedTrait. That leaves a trait filter applied to a list it may no longer fit, so both handlers should also set it to ItemTrait.NONE before calling Refresh.

In OnCardChanged, a negative currentIndex wraps to cardsToShow.Count - 1. That gives -1 when the list is empty, and anything that indexes cardsToShow later would fail. Clamping with Mathf.Max to 0 is the smallest fix that keeps the wrap behaviour. The code that reads cardsToShow[currentIndex] still needs a look to confirm it copes with an empty list at index 0. Tests should cover an empty filter result after stepping back, trait reset on each filter switch, and a click on empty space after a card click.